When the messages view is switched to a different conversation, the previous conversation keeps driving the list refresh and scrolling. The "user read messages" notification also fires more than once, or is skipped for the new conversation. Each conversation should notify exactly once when it is read, and only the current conversation should update the view.

Right now the manager setter calls Deactive() on the old manager but never detaches manager_CollectionChanged. It then attaches the handler again on the new manager. Every manager that has ever been shown keeps calling back into this view, so the list gets refreshed and scrolled on behalf of conversations that are no longer displayed. The readMessages flag is also never set or reset in the lines I'm touching. The guard in the handler therefore either fires OnUserReadMessagesFrom on every change or, if something else sets the flag, stays stuck across managers.

In the setter I'll detach the handler from the old manager next to Deactive(), mirroring the attach. I'll reset readMessages to false whenever a new manager is assigned, and set it to true inside the guard before raising the event, so each conversation reports once. The contacts and recents views get the same detach treatment. A test should swap managers, raise a change on the old one and expect no refresh. It should also check that the read event fires once per assigned manager.